The ping test for the entity's server does not follow the path a user takes. It calls Sesion.Iniciar() and opens frmReconexion directly, hiding btnReconectar by hand the way the login form's double-click handler is believed to. Because of that it never checks the real entry point. The test should instead start from the login screen, open the reconnection dialog the way a user does, and confirm two things: the ping to 127.0.0.1 succeeds, and the reconnect button is hidden in that context.

Today the test starts a session, builds frmReconexion itself, and sets btnReconectar.Visible = False to copy what picLogin_DoubleClick does before its ShowDialog. The test writes that assumption in itself, so if the login handler changed, the test would still pass. I want frmInicioSesion2 shown and picLogin_DoubleClick invoked through Ui.Invoke. The reconnection form then appears modally, the way it does for a user. A modal dialog blocks the caller, so I use the a.OnForm hook that the other tests now rely on. It matches the dialog with TryCast to frmReconexion and returns False for anything else. Through BeginInvoke it reads btnReconectar.Visible, picks rbtPinSimple, sets the IP, clicks btnPing, captures txtResumenPING.Text and closes the form.

The asserts move outside Ui.Run, because values captured inside the dialog are only safe to check once the modal loop has returned. The test should pin down two things: the summary contains "Ping realizado con éxito", and btnReconectar is not visible when the dialog is opened from the login. I no longer call Sesion.Iniciar(). The login form probably doesn't need a session, but that still needs a look.